When a camera is rebound to a player slot, the extra held renderer mounted on it is lost. It is no longer tracked, and it does not move onto the new owner layer. So the owner sees their own held item, and it stops being managed later. Rebinding should keep the held renderer and treat it like the other owner renderers.

BindOwner starts by calling ClearOwner. That call probably resets the owner state, and that state includes the tracked mountedOwner renderer. It then moves only the entries of ownerRenderers onto the owner layer and sets Light.cullingMask to exclude that layer. So any item mounted before the rebind is forgotten. Its layer is never switched to the owner layer, and a later replacement can no longer restore it. The owner layers cover slots 0 to 3 only.

My fix is to capture mountedOwner before ClearOwner runs. After clearing, I put it back through SetMountedOwner, so it keeps the same bookkeeping it had when first mounted, including remembering its layer for restoration. After the normal renderers, I assign it to ownerLayer. I do not simply skip clearing the mounted renderer in ClearOwner, because other callers probably rely on the full reset.

There are two edge cases. When the slot is out of range, the early return leaves the item tracked but not moved onto any owner layer, which I think is acceptable. A null held value should pass through without harm.

A test should rebind a camera that has a mounted renderer. It should check that the renderer is still tracked and sits on layer 8 plus the slot. It should also check that replacing the renderer afterwards restores the original layer.